This file sets up its own local alias for the logger. That alias probably collides with the xLogger name that other xLab.Common files now use for ErrorType, and it drifts from how they call QSCommonEnv.xLog. Its database error logging should follow the same form as those files, with unchanged behaviour.

Today the file declares `using xLogger = QSCommonEnv.xLog;`. Its catch blocks call `xLogger.logEvnt(xLogger.ErrorType.Database, ...)` with the tags "TestModel-Persistent" and "BillingTypeModel-InsertOrUpdate". Afterwards they return an empty `List<MicroSourceDto>` or false. The other xLab.Common files call `QSCommonEnv.xLog.logEvnt` directly. They still write `xLogger.ErrorType.Database` without any alias. So `xLogger` probably names a real type elsewhere in the project, and the local alias likely shadows it or makes it ambiguous. I drop the alias rather than rename it. That way this file matches its neighbours and `xLogger.ErrorType` resolves the same way in every file. The `xLab.Extensions` using looks unneeded here, so I remove it too. I still need to check that no extension method in this file depends on it.

Only the logger call target changes. The error category, the tag strings and the fallback return values stay the same. A test should confirm the file builds. It should also confirm that a failed query still logs under `ErrorType.Database` with the same tag and returns the empty list or false.